In both MoPub adapter wrappers, `checkAndInitializeSdk` and `load` cast each argument to `Java.Lang.Object` before reading its JNI handle. The cast adds nothing when the argument already exposes `Handle`. If a caller's object provides a handle without deriving from that class, the cast could probably fail at runtime. Arguments should be handed to Java by their own handle, with null still sent as a Java null and the return value and keep-alive behaviour unchanged.

Right now, `checkAndInitializeSdk` and `load` build a two-slot `JniArgumentValue` array. For each argument, they check for null and use `IntPtr.Zero` if it is null. Otherwise they cast `launcherActivity`, `context` or `adData` to `global::Java.Lang.Object` and read `.Handle`. The cast does not change which handle is read. It only forces the object through that class. If a parameter type exposes `Handle` itself, for example through an interface, the cast is redundant. It could also throw when the object implements that surface without deriving from `Java.Lang.Object`. I want to read `.Handle` straight off the parameter. That lets the compiler resolve the member against the declared type, and that type probably already provides it. I'll confirm that for `AdData`, `Activity` and `Context` before building. The other option is to keep the casts and add type checks, but that only adds branches for no gain.

The null checks stay exactly as they are, so a null argument still reaches Java as a null reference. The `finally` blocks that call `GC.KeepAlive` also stay, and so do the JNI method signatures passed to `InvokeVirtualBooleanMethod` and `InvokeVirtualVoidMethod`. The other adapter wrapper has the same two methods with the same casts, so it needs the same edit to stay consistent. A test should check three things: null arguments become `IntPtr.Zero`, non-null arguments forward the same handle as before, and the boolean from `checkAndInitializeSdk` passes through unchanged.